On machines set to a regional format that uses a comma as the decimal separator, analog sensors (types 7 and 102) lose their range. Their "min" and "max" bounds come from the XML configuration. These bounds should read the same whatever the Windows locale is.

When the code builds a type 7 or 102 sensor from its XML node, it reads the "min" and "max" attributes with a plain float.Parse, and that uses the current thread culture. The config stores these as dot-decimal text. Under a culture such as nl-BE or fr-BE, a value like "0.5" is probably misread, with the dot taken as a group separator, or it throws. Either way the scaled readings come out wrong. The fix is to pass CultureInfo.InvariantCulture to both calls and add the System.Globalization import. I leave unit, dec and sign alone. dec and sign go through Int32.Parse on plain integers and have no decimal separator, so they don't need it. I don't change the thread culture globally, because display formatting elsewhere should stay local.

Other float parses of config values in the project probably have the same flaw and still need a look. A test should pin down that a fractional min or max parses the same under a comma-decimal culture. It should also check that analog scaling gives the expected display text, for example a 0–100 % range reading 50.0% at mid-scale for 4–20 mA.